The public contract layer that this implementation builds against now lives under the AC_MiddleTierPublic namespace instead of VallaLioPublic. The implementation still refers to the old name, so it no longer compiles against the current public assembly. The pulse-validation status class and the other implementation classes that use the shared enums and interfaces need to target the renamed namespace. Their behaviour and public shapes should stay exactly as they are, so that callers and serialized state are unaffected.

This class holds pulse-validation results. It keeps a dictionary of generator stats keyed by MTEnum.PulseGeneratorName, a dictionary of measurement statuses keyed by MTEnum.PulseReceiverType, and lists for other errors and for warnings. OveralStat reports an error when any of the measurement, generator or other-error collections has an entry, and otherwise returns PULSE_VALID_NO_ERROR. Every type it exposes comes from the public layer. Some come in through the bare `using VallaLioPublic;` and others are written out in full as `VallaLioPublic.MTEnum.…`. Once that namespace is gone, both kinds of reference break.

I could add a namespace alias named VallaLioPublic that points at AC_MiddleTierPublic and leave the bodies alone. That would keep the old name alive in a codebase that is otherwise moving away from it, and it would hide the real dependency. So I rewrite the using directive and each fully qualified reference to AC_MiddleTierPublic, and leave the logic untouched. The unqualified `MTEnum.PulseValidStatus` and `MTEnum.PulseWarningStatus` uses in the constructor and in OveralStat should still resolve through the new using directive, as long as MTEnum sits directly under AC_MiddleTierPublic.

Several other files in this assembly switch to `using static AC_MiddleTierPublic.MTEnum;`, which suggests MTEnum is probably a type holding nested enums rather than a namespace. Here that does not matter, because the references stay qualified with MTEnum. Other files that still import the old namespace need the same treatment, and I still need to search for any stragglers in strings, serialization binders or reflection. The main check is that the project compiles. Beyond that, a test should confirm that OveralStat still returns PULSE_VALID_NO_ERROR when all the collections are empty, and returns an error status when any one of them has an entry.